In an online match the ban/pick draft happens only on the clicking player's machine, so the two players' drafts drift apart. Clicks should instead go through the server, which accepts only the right side's move at the right step and shows it to both players.

Right now the click handler in BanPickView checks that the draft is in Ban or Pick state and that the clicking player's side owns Turns[Turn], then calls Apply on the spot. That is fine for a local game. Online, the opponent never hears of the move. When NetworkHandler.Instance.State.IsInGame() is true, I'll send a request carrying the champion name and the current Turn, and return without applying. The server's MatchFlowState keeps its own draft counter, resets it when the ban/pick phase starts, and drops requests whose step is stale or whose side doesn't own that turn. Carrying the step makes a double click or a late packet harmless. I'm avoiding a peer-to-peer broadcast because the two clients could race.

Each accepted move comes back as a broadcast packet. I'll add a static [SubscribePacket] handler that finds the BanPickView and calls Apply, mapping packet.Team to Blue or Red the same way the click handler maps playerIndex. The client now relies on the server to advance the draft, including the mover's own view. Both clients also have to compute the same turn order and champion order. The store sync now initialises patch order, which probably covers that.

A test should check that a player's own click changes nothing until the broadcast arrives, that both views apply the same move, and that a wrong-side or duplicate step is ignored. FindObjectOfType could return null if the view is gone; that still needs a look.